In the main scene the ball misbehaves across room changes. After a player switches from a room that has the ball to one that doesn't, the ball stays where it was and can still be touched, which starts play mode in a room that has no ball. Room changes are meant to hide the ball, and only a room that lists it should show it. Swiping on the screen also orbits the camera when the player is not in CamMode. Finally, the ResetEmotion button on the top bar should no longer appear to players.

Today the scene builder makes the ball in `Ball(pet)` as a child of the pet. It switches the ball off once with `ball.active = false` and leaves the room logic to switch it on. The ExtraProps machinery is separate. An "ExtraProps" root, tagged `extraProps`, is created after the background manager, and its only child is an empty "ExtraProp" object that carries the `ExtraProps` component. The old background test shows what that component is for: the test had to turn the child on by hand and then check that a room change turned it off again. So a room change hides whatever carries `ExtraProps`, but nothing useful carries it. The ball is not hidden by anything when the room changes. It only starts hidden because the builder turns it off.

The fix is to make the ball the extra prop. I create the ExtraProps root before the pet and pass it into `Pet`, then into `Ball`. The ball's `Target("Env", ...)` object is parented under that root, and `ExtraProps` is added to the ball itself in place of the one-time deactivation. The room change then hides the ball on every switch, and backgrounds that list the ball switch it back on as they do now. The empty "ExtraProp" child goes away. I give the root `CharLayer` so the ball probably stays on the layer that the pet's touch detection and camera work with, as it did while it sat under the pet. The ball's local offsets stay the same. The root sits at z 0.5 rather than at the pet's origin, though, so the ball's world position moves and is worth a check.

A simpler option would be to keep the ball under the pet and deactivate it in the room-change code. But that spreads the ball's visibility over two places, and the ExtraProps path already exists for this purpose. Another option would be to add `ExtraProps` to the ball while leaving it under the pet. I avoid that because the `extraProps` tag is how other code probably finds the props root, so the ball belongs under it. Whether the initial hidden state still holds without `ball.active = false` depends on `ExtraProps` or the background load hiding it at startup. The test asserts that Env is not findable on the first room, which pins that down.

The camera problem comes from `camGo.AddComponent<TouchOrbitControl>().enabled = false`. Adding `TouchOrbit` probably brings a `TouchOrbitControl` along with it, so the builder creates a second control and disables only that one. The original stays live and orbits on any swipe. Fetching the existing component with `GetComponent` disables the real one, and CamMode alone turns it on.

The top bar drops ButtonType.ResetEmotion for ButtonType.None in the same slot, so the layout of the other buttons does not move. Its test goes away, and the PetCare summary no longer mentions it.

Tests should pin down the following. In the background test, starting on a ball room, switching back to a room without it and touching the ball's old screen point must find no Env and must leave the game in `GameMode.Game`. In the camera test, a swipe before CamMode must leave the camera's y angle at 0, and the same swipe after tapping CamMode must rotate it past 10 degrees, on both Android and iPhone.